The empty scene change type filter is called "NotAssigned", which reads like a real category rather than "nothing selected". Clicking a new-viewpoint notification also forces the filter to BIM360, narrowing the list. Clearing the filter should be named and behave consistently.

Today every scene load resets ViewpointsManager.SceneChangeTypeFilter to SceneChangeTypeEnum.NotAssigned, so no change type stays selected. In Refresh, item ids that do not map to a valid type fall back to the complement of NotAssigned, meaning every flag except the empty one. The name suggests a meaningful "unassigned" type, not an empty flag set. Meanwhile the new-viewpoint notification handler sets the filter to BIM360 before opening the viewpoints screen, which probably hides the new node when it is not a BIM360 viewpoint.

I am renaming the member to None and updating every usage: the scene-load reset, the fallback and comments here, and the notification handler, which should clear the filter rather than pick BIM360. The enum declaration and other references still need a look. A test should check that the filter is None after a scene load and after a notification click. It should also check that an unmapped item id still resolves to the complement of None, so HasInt keeps marking such items correctly.